The Day End Report form keeps single-use local variables that only copy a value before passing it on: the branch name used to build the WhatsApp message, and the difference between the two amounts in the summary row. This adds noise without meaning. The form should read more directly and behave exactly as it does now.

In the save path, the code copies module.BranchName into brname. It then uses brname once, as the start of whatsappmessage, along with dttoday.Text, time and vno. In the summary loop, it parses samt and aamt into h and z and stores h - z in y. It uses y once, as the last column passed to dtsummary.Rows.Add. Neither temporary is read anywhere else nearby. So inlining module.BranchName and h - z gives the same string and the same integer value in the row. The cleanup matches the same pattern being applied across the project: the phone-number alias, the Excel application alias and the SqlDataReader locals that were only returned.

I am keeping h and z as named variables. Their int.Parse calls are separate steps, and if a parse fails the exception comes from the same place as before. Evaluation order is unchanged because both operands are already computed. No other code changes. A test should check that the WhatsApp message text and the summary difference column match what they produce today.